Several local names in the store code are misleading: a store item is called `i`, and a `Sprite` from an asset bundle is called `tex`, as if it were a texture. This makes the shelf and asset code hard to read. The names should describe what they hold, with no change in behaviour.

In the method that fills shelves, `shelf.SetItem` returns an `MWStoreItem` held in `i`. That variable then gives the merchandise key and receives its quantity. `i` reads like a loop index, and further down the class there is a real `for (var i …)` loop over `keeper.AssetsIds`. In that loop a `Sprite` goes into a variable named `tex`, which is filled from `keeper.Assets.TryGetValue` and passed to `Render`. I am renaming them to `storeItem` and `sprite`. These are the names the related stockroom code is moving to, such as `storeItem` for the result of `SetItem` and `sprite` for the bundle asset. I am not restructuring the loops, because the aim is clarity without any change in behaviour.

Since these are pure renames, I need to check that every use is covered. For the item that means the key lookup and the `Quantity` assignment. For the sprite it means the `out` argument and the `Render` call. I also need to check that neither new name clashes with another local or field in the same scope. The odd null-`assetsId` path stays exactly as it is, where the `new Sprite()` value is kept and rendered. Nothing new needs testing. The code should compile and render shelves and quantities just as before.